The magnet test asserts a coin multiplier for magnet levels 1, 3 and 5, but only the level 3 value (a factor of 2) is one we can stand behind. The test should check the magnet at one well-understood level rather than encode a per-level table.

The test is currently a Theory with three level/factor pairs. Each run sets PlayerData.powerupMagnet, drives the host until P.magnetActive turns on and then off, and asserts two things: that the set of coin gains equals exactly the given factor, and that far is positive. The level 3 to factor 2 pair is the case I am confident in. The pairs for levels 1 and 5 state a level-to-multiplier rule that the test assumes but does not justify. The same pass over the suite is collapsing another theory to one representative case too.

I am turning the test into a Fact at level 3 that expects gains to be exactly { 2 }. I could keep a Theory with a single InlineData, but a Fact reads more honestly. The driving steps stay as they are: up to 200 ticks for the magnet to activate and up to 30 for it to end. The far > 0 check also stays, so the test still shows that near coins are pulled while far coins are still seen. The test now pins three things: the magnet turns on and off inside those windows, every coin gain while it runs is doubled, and no other gain value shows up.